The field that counts how many history records have been added carries the meaningless name `IaumrsLwAd4`. Anyone reading the code has to work out from context that it counts entries, resets when downloading starts or stops, and feeds both the counter label and each row's Index column. Give it a name that says what it holds so the logic is readable and easier to maintain.

Right now `IaumrsLwAd4` is set to zero in two places. The first is where `labelCounter` and `labelPeriod` are reset to "0" and "0s" and made visible. The second is where those labels and `downloadingProgressCircle` are hidden. In the handler that adds a history entry, the field is incremented. It is then shown in `labelCounter` as " | " followed by the number, and written into the new row's "Index" cell next to the "DateAndTime" value. So it is a running count of records added to `history.PrimaryGrid`. I'll rename it `recordCount`. That fits how it is used better than something tied to the grid's row count, since Index comes from this counter and not from `Rows.Count`.

This is a pure rename, so behaviour stays the same: same resets, same increment order before display, same Index values. I still need to update the field declaration and check that nothing else in the class, or any other code, refers to the old name. Any leftover reference would fail to compile, so a clean build is the main check. A useful test would add a few rows after a start-reset and confirm the Index values run 1, 2, 3 and the label matches the last one.